CheckItem and CutText each take an optional custom separator, but comma-separated lists are the only format these helpers are meant to handle. The extra variants widen the public surface for no real benefit. Each helper should exist in one form that always works on commas, with unchanged results for comma input.

Right now the two-argument CheckItem and CutText just forward to three-argument versions, passing "," as the separator. CheckItem splits the list with Split(list, separator) and returns the 1-based position of an exact match, or -1 when the list is null. CutText skips n separators using an ordinal string IndexOf and advances start by separator.Length. I'll fold each pair into a single method. CheckItem will call Split(list, ","), and CutText will use the char overload IndexOf(',', start) and advance by 1. A char search is ordinal anyway, so comma results stay the same. Keeping the general overloads and only hiding them would leave dead paths that nothing tests.

Any caller that passes a separator will stop compiling, so I'll search the project for three-argument uses and fix or rethink each one. Tests should cover CheckItem returning i + 1 on a match and -1 for a null list. For CutText they should cover null text giving null, n = 0 giving the whole text, fewer commas than n giving null, and adjacent commas producing empty fields.